The list-callback wrappers for Point[] values (SetItem, Add, Insert, Remove, Contains, IndexOf) each store the host callback's integer result in a throwaway local named hr and then return it on the next line. This adds noise and does not match the cleaner shape we want across these wrapper classes. Each wrapper should return the callback result directly. Behaviour must stay identical, including the value marshaling and the raw integer returned to callers.

Each of these internal static methods first turns the managed Point[] into a native handle with GenericMarshaler.FromObjInstance, keeping that step in value_in. It then calls the matching delegate through SetItemField.Value, AddField.Value, InsertField.Value, RemoveField.Value, ContainsField.Value or IndexOfField.Value, assigns the int to hr, and returns hr. The hr local is never inspected or changed. So returning the call's result directly is an exact equivalent: same argument order, same marshaling, same value back to the caller.

I keep value_in as its own statement and don't inline it. That keeps the comment above SetItem about converting the array before the call accurate, and the order of evaluation doesn't change either way. The same tidy-up runs through related wrapper classes for Operator and for other array types. There the temporaries have other names, such as returnVar_, result, nativeMarshal and result0 through result2, and I'll make them match too.

There are no edge cases here. Any exception from FromObjInstance or from the delegate spreads up exactly as it does now. No test should need changing.